In a tapping click event (input, resultRow, seconds, taps), nothing reacts until the last tap lands, so the player gets no feedback on each tap. I want every tap before the last to trigger the result row with a "running" state. The final tap should mark it "end" before the success runs. That way scripts can show progress.

Today a click event with seconds and taps only counts taps. When the count is reached within the time it runs column 13 of resultRow as success. Failure or timeout runs column 11. The intermediate taps run nothing, so a result row cannot animate or count along. The simplest hook that fits the existing row model is to reuse column 13 of the same result row and tell the calls apart by column 3: "running" for each intermediate tap and "end" before the final success. The alternative, a separate row or column per tap, would burden every existing script.

Edge cases. With taps of 1 there are no intermediate taps, so only the "end" marking and the success should happen. A timeout during the running phase must still run column 11. Column 3 may keep "running" in that case, and I should check whether that leaks into the next event. Sequences chain through each event's own result row, so they probably inherit the behavior. A test should check that with N taps there are N−1 "running" runs and then one "end" before the success. The class summary needs updating to describe this.